Several tests switch the thread's culture to Turkish to check culture-independent behaviour. Each one saves and restores the old culture by hand, and they do it unevenly. One geocoder test leaves tr-TR set for several later assertions. The services-manager projection test restores the culture only if the conversion does not throw. Culture-switching tests should reliably put the previous culture back so that they cannot leak into other tests.

In this JSON test, PrettyPrintedLiteralsAndNumbersKeepTheirTypesInAnyCulture saves CultureInfo.CurrentCulture, sets tr-TR, and restores the old culture in a try/finally. That one is correct but verbose. Its siblings elsewhere are weaker. ServicesManagerConvertsAPoint sets tr-TR and restores it on the line after the call, with no finally, so an exception leaves Turkish in place. The geocoder test switches to tr-TR partway through a long try block and only resets in its outer finally, so every assertion after that point also runs in Turkish. I want one shared helper in the Tests helpers class that takes a culture name and an Action and wraps the save/set/try/finally pattern. Each test then scopes the culture to exactly the code under test.

Here the whole body moves into the lambda, so every Assert call and the Serialize round trip still run under tr-TR. The local System.Globalization using goes away because the file no longer touches CultureInfo directly. Where a result is needed outside the lambda, as in the projection test, the lambda assigns to a captured local. The assertions themselves do not change.